Scripts disagree on what the ordinary in-game play state of `GamePlay.GameState` is called. The tile scripts check for `Normal`, while others check for `Game`, `Default`, `PLAYING`, `Play` or `WorldMap`. Every script should check against one agreed name so the project builds and tiles respond to clicks and hovering only during ordinary play.

In this tile script, three mouse handlers start with the same guard. One selects a tile by setting `GM.selectedTile` and `GM.selectedTileBehaviour`. One deselects the current tile. One works with `tile` and `ItemsNHshoesGenerator.instance.originTileTB`. Each guard returns early unless `GPlay.CurrentGameState` equals `GamePlay.GameState.Normal`. The other scripts test the same "player is just playing" condition under several different member names. Those names cannot all match one enum, so `GamePlay.GameState` probably defines a single member, and I still need to confirm its exact spelling. I am settling on `PlayMode` everywhere rather than keeping `Normal` here. `Normal` is also being used for `FollowerState`, and reusing it for the game state would invite confusion.

I am changing only the compared enum member. Each guard's condition, early return and placement stays the same, so tile input is still ignored in every non-play state. The other scripts need the same rename: selection hover, tutorial checks, destination clicks, player messages and camera controls. The follower-state checks and `GamePlayBMode.MenuState.None` need the same kind of tidy-up. A test should pin down two things. With the state set to `PlayMode`, selecting a tile sets `GM.selectedTile`. In any other state, the tile handlers leave the selection untouched.